When the named menu collection doesn't exist, or the named item in it is missing or hidden from the current user, GetSelectedMenuItems either crashes or returns a list with a null entry. It should return an empty result so callers don't need to handle nulls.

Right now the method calls Find on the collection name and immediately dereferences the container's ChildItems. If Find returns null for an unknown collection, that throws. If the container exists but the item is hidden from the current principal, ChildItems skips it, FirstOrDefault gives null, and that null gets added to selectedMenus anyway. The tests currently assert a single-null array for the guest case, and the example controller prints "(not visible)" for null entries. Both are workarounds for this behaviour.

I'll guard both steps: resolve the item only when the container isn't null, and add it only when it's non-null. The trigger-following loop then starts from whatever is in selectedMenus. It probably yields nothing when nothing was added, but I should check that. I prefer this to throwing, because a hidden item is a normal case, not an error. The tests should expect empty results for a missing collection and for the guest user, and the example's null branch can go.